The hero statistics panel's "killed in battle" line should name the monster that killed the hero, but the field that holds the killer is named Element. The misleading name makes this code easy to misread. Other HeroProfile fields that track death and combat stats are misnamed the same way. All of them should read as what they actually hold.

Today HeroStatisticsDisplay builds the graveyard line from the dungeon name. It then adds the monster name when stats.Element is not MonsterId.None, and the status effect name when one is set. SaveData writes the killing enemy's Id into that Element field when a hero falls, or None when the instigator is not hostile. The data itself is correct. Only the name hides its meaning, so the display reads as if it prints an element.

I'm renaming the field to KilledBy instead of adding a new field. A new field would leave a stale one behind that is still serialized. The sibling fields get renamed at the same time: Rebirths becomes DeathCount, BonusPoints becomes TurnsSurvived, and the bonus ints become damage, heal, kill and skill counters. DeadHeroData gets the matching name. This display only needs the KilledBy swap, and its None and status checks stay as they are. Serialized saves keyed by the old field names probably need a look. The existing graveyard test should set KilledBy and expect the monster name to appear.